SignalInfo can be written to XML, but nothing reads it back. That means signals saved in firmware or project files cannot be loaded again, and round-tripping breaks alongside the other model classes that are gaining readers. A signal should come back from its XML element with all the attributes ToXml writes: type, data type, visibility, expression flags and status animation settings. Older files that lack optional attributes should still get sensible defaults.

SignalInfo has a ToXml that takes an optional element name, which overrides the one taken from Type. There is no matching reader. I want a static factory that mirrors it. The element name is the only place the signal type survives, so I decide input versus output from the local name. Any name starting with "input" (such as "inputSignal" or "input") is an input, and everything else is an output. The data type is stored by class name, for example "UByteType". DataType.CreateType currently resolves only display names from RegisteredTypes, so it also needs a fallback that looks the class name up among the concrete DataType subclasses. That fallback also covers UnknownDataType for unbound portal signals. I make the dataType attribute required.

Several details are edge cases. A missing guid gets a fresh Guid. The shortFormIsExpressionType and nameIsExpressionType flags default to true when absent, for older files. A missing statusAnimationSettings element yields a default SignalStatusAnimationSettings rather than null. The reader keeps the attribute spelling "ExpressionString", and that still needs checking against what ToXml writes. A test should round-trip input and output signals through ToXml and the reader, including with an overridden element name. It should also cover a file missing the optional attributes, and the UnknownDataType class name.